Tidy up two confusing spots in the boss-randomizer code, with no change in behaviour. The random-pick routine keeps the filtered pool in a local called `catalogue`, which sits right beside the full `catalog` and is easy to mix up with it. The content-height loop declares an out variable that is never read. Both make the code harder to follow and maintain.

In the random-pick routine, `Pool.Build(pool, catalog)` returns the subset of bosses allowed by the preset's pool, and that subset is stored in `catalogue`. The same method also reads `catalog.Count` to choose the right empty-list message. Having `catalog` and `catalogue` side by side is a misreading waiting to happen: someone could pass the wrong one to `Randomizer.Pick` or test the wrong count. I'm renaming the local to `candidates` everywhere it is used, which is the empty check and the `Pick` call. Seed hashing, the count and the call order stay as they are, so the same seed text, pool and count still give the same pick.

In the height loop, `proxies.TryGetValue(boss, out proxy)` fills `proxy` only for it to be dropped. The code right after indexes `proxies[boss]` anyway. A `ContainsKey` check gives the same boolean and needs no throwaway local. I'm leaving the short-circuit after `byBoss.ContainsKey` in place and keeping the comment about matching the drawing loop's heights, because that is the invariant that matters. A test should check that the same seed still produces an identical preset and that the content height for a roster with some unlisted or folded bosses is unchanged.